In BasicAnimationController, a clip that has played to its end cannot be started again. A one-second clip ends once and stops, but asking the controller to Play (or CrossFade) it again does nothing. The controller should start the clip afresh whenever it is not actually running. Re-registering a child that is already listed should also leave both the parent and child flags set.

Play and CrossFade skip the request when IsPlaying(name) is true and m_CurAnim equals the name. m_CurAnim still holds the finished clip's name after it ends. The controller's own IsPlaying probably does not report what the underlying Animation is doing at that moment. So once a clip has ended, the guard can still match and the replay is dropped. I am adding m_anim.IsPlaying(name) to both guards, so the early return happens only when the real animation is running that clip. I am not changing the meaning of the controller's IsPlaying, which other callers may depend on. forceplay keeps its bypass in Play. The missing-clip check and the rule that children are updated first stay as they are.

In AddChild, a child that is already listed currently returns early, before mHasParent and mHasChild are set. If those flags were cleared elsewhere, re-adding the child would not restore them. I will set both flags every time and only guard the list insertion against duplicates. The self-check stays. The test should play "attack", let it end, confirm it has stopped, play it again, run a couple of frames, and assert anim.IsPlaying("attack").